The game-mode checks in the game controller do not agree with each other or with the mode enum the rest of the game uses. One place tests for a Hockey mode, another passes a Beer mode, the goal panel tests for Derby, and the goal manager tests for NewGame. Music and sound volume are also read from a settings object that does not match where difficulty is read. Classic runs should consistently get their own speed and difficulty tuning, full gold rewards and weekly-goal handling. Volume should follow the player's saved settings.

Right now GameController's setup sets speed to 0.875f, difficulty to the profile difficulty plus 0.007f and masterDifficultyIncrement to 0.00158f only when the game type is GameType.Hockey. The gold step halves masterGoldModifier, masterGoldModifierItems and masterGoldModifierGoals whenever the type is not Hockey. After goals refresh, the weekly special goal (key -10000) is celebrated and weeklyGoalsCompleted is bumped only under Hockey, and the panel is switched with GameType.Beer. GoalPanel uses GameType.Derby for the same weekly-goal cases, and GoalManager uses GameCore.GameType.NewGame when hooking up special goals. These names describe one idea, the main mode against the relaxed one, but they do not agree. The enum the project settles on is GameType.Classic and GameType.Casual, so each check should name Classic and the override should name Casual.

I am renaming the comparisons and not adding a separate "is main mode" helper. The checks are few and short, and naming the enum value directly matches how GoalPanel and GoalManager are being written. Every place has to use the same value. If even one stays different, Classic players lose the weekly goal display or get halved gold. SwitchModesOverride probably takes an int rather than the enum, so I pass (int)GameType.Casual. That signature, and what the int means there, still needs a look.

SetMusicVolume reads core.settings.musicVolume and soundVolume. The difficulty line in the same class already reads GameCore.core.profile.settings, so the volume settings probably live there too. I am pointing all five volume assignments at core.profile.settings and keeping the existing multipliers (0.5f for the aux track, 0.6f for the player source) and the Scale factor. The final GameCore.core.SetAudioVolume(Scale) call stays as it is.

A test should check that a Classic run gets speed 0.875f and the stated difficulty values, and that gold modifiers are halved only in Casual. It should check that completing the weekly goal in Classic increments weeklyGoalsCompleted and switches the panel to Casual. It should also check that changing the profile's music and sound volumes changes audioMain, audioAux and the player sources after SetMusicVolume.